When the ffmpeg download for video import goes to a site that never answers, the download waits indefinitely with no feedback. It should give up after a reasonable wait and report a clear error. That error must also read properly in English.

The Loc class holds pairs of Dutch source strings and their English translations. The ffmpeg download in VideoImporter is getting a 30-second limit on waiting for the response headers. When that limit runs out and the user did not cancel, it throws a TimeoutException whose message is the host followed by the Dutch text "geen antwoord binnen 30 seconden." Without an entry in this table, English users would probably see that tail in Dutch. So I add the pair next to the other ffmpeg download messages, such as "Uitpakken mislukt: ".

The Dutch key has to match the thrown text exactly, including the trailing period. The host is prepended, so whether the lookup handles a message that starts with a host prefix still needs a look. It likely works the way the existing HttpRequestException host-prefixed messages already do. A test should check that the English lookup turns "geen antwoord binnen 30 seconden." into "no answer within 30 seconds."